The special attack's glow cannot actually be switched off. SpecialController is a plain class with auto-properties, so setting enableSpecialGlowEmission changes nothing on screen. Intros should be able to hide the glow around the fighting member, and the glow should otherwise show by default.

Right now SpecialController is a bare class. It has an auto-property for the flag and one for the particle system, plus a pile of unused usings. It cannot sit on a GameObject, so nothing ever fills in specialGlowEffect. Writing the flag only stores a bool. SpawnManager turns the glow off during intros and expects that to take effect. I'll make the class a MonoBehaviour and turn specialGlowEffect into a public field so it can be wired up in the inspector. The flag gets a backing field, and its setter pushes the value straight into specialGlowEffect.enableEmission. I prefer that to polling the flag in Update, because the change then lands immediately and costs nothing per frame.

The backing field starts at true, which matches a visible glow. The setter does no null check. That means the inspector reference has to be assigned, or the setter throws. The glow's scene setup is probably worth a look. A test should set the flag false and then true, and check that the particle system's emission follows each time.